A single tap on a sheep in a test can fail to open that sheep's observe panel. A sheep can be busy, or briefly hidden behind another sheep, so one tap may open nothing or open a different sheep's panel. Tests need a dependable way to open one named sheep's observe panel, and a clear failure with the screen contents when that never happens.

The Play helper class already drives the example through Do steps such as "press X" and "wait n", and it has setups like NewPhone and the recover-login sequence. Pressing a sheep by name once is not enough. The sheep may be busy and ignore the tap, or another sheep may be drawn over it for a moment, so the tap hits the wrong one. Adding a fixed longer wait would still be unreliable and would slow every test. I'd rather retry a bounded number of times, 8 attempts.

On each attempt I press the sheep and wait 1.1. Then I check that ObservePanel.instance is active and that ObservePanel.subject's name starts with the requested name. I use StartsWith because spawned sheep probably carry a "(Clone)" suffix. If the wrong panel opened, I press CloseObserve before trying again. If nothing opened, I wait 1.5. When all attempts fail, Assert.Fail reports the sheep name and Host.Show(), so a failure can be diagnosed.